The desktop client does not build cleanly. The migration code expects shared record types for the helper's handoff file and the updater's installation record, but the installation shape exists only as a private copy inside the bridge-trust code. I want one shared, documented definition that every reader of these files uses.

Today the shape of "<install>.update/installation.json" is a private nested record, Installation, inside DotNetDesktopBridgeTrust. The migration coordinator already deserializes that same file as MigrationInstallation, so either that type is missing or it duplicates the private one. The handoff file at .migration/activation.json has no record at all. I am putting both into the file that already holds the migration store journal records. ClientMigrationHandoff carries the version, executable, user SID, envelope bytes and hash, the host present and active flags and the viewer present flag, and a Phase string for Pending, Stopping, Committed and Restarting. MigrationInstallation needs UpdateTrust, so this file gains a using for JetUpdater.

I am choosing one internal record over keeping a private copy in each reader, so the JSON shape cannot drift between the bridge trust check and the coordinator. The bridge code then deserializes MigrationInstallation and drops its nested record. Property names and order must stay InstallRoot, Trust, UserSid, Language so existing files still bind through ReleaseSecurity.Json. A test should round-trip a sample installation record through both readers. It should also deserialize a handoff file in each phase.